The wrapper code that calls native methods through il2cpp_runtime_invoke does not give its stack-allocated argument buffer one name across files: intPtr, value, stackalloc_pointer. None of these names says what the buffer is. In the VoiceInfo and VoiceInfo.Param constructors it is called intPtr, which looks like a plain pointer value rather than the argument list passed to the native constructor. I want the buffer to have one consistent, descriptive name across the wrappers, so readers can spot the argument array at a glance and the files stay uniform. Behaviour must not change.

In both the VoiceInfo constructor and the nested Param constructor, the code stackallocs a one-slot IntPtr buffer and zeroes it. The native constructor takes no arguments, so the buffer exists only to provide a valid argument array pointer. It is then cast to void** and passed to il2cpp_runtime_invoke, and any exception is raised through Il2CppException.RaiseExceptionIfNecessary. The buffer is named intPtr. That name describes the type, not the role, and it reads like a single pointer value. The same buffer is called value in the Controller wrapper and stackalloc_pointer in DebugSystem. In StringKeyDictionary, intPtr sits next to intPtr2, which is actually the return value. Having no convention is the real problem.

I'm choosing args because it matches what the runtime call expects, an argument list, and it fits all of these call sites without further thought. I'm leaving intPtr2 as it is. It is a separate return variable, and renaming it would widen the scope past the argument buffer. In each constructor the rename has to cover every use: the declaration, the zeroing store and the void** cast. A missed use would either fail to compile or, worse, bind to some other identifier. In these two methods there is no other local named args, so nothing collides. The existing comments talk about the buffer without naming it, so they can stay.

The same rename goes into the other wrappers in one sweep so the convention holds everywhere. Behaviour is identical, so no new test is needed. A build of the project, plus checking that the existing constructor paths still create and initialise objects, is enough.